When a property such as Isotropic Elasticity is selected in the Property view, the chart view should show that property's chart. Today it does not. The first time a source key is asked for, the graphing registry hands back an empty registry that has no chart, and nothing ever asks the key's chart plug-in to draw one. The same happens once a chart or its chart data has left the project. The chart controller assumes the registry always has a valid chart, so selecting a property should make that chart appear.

GetRegistry now has one job. It looks up the key, and if there is no entry, or the entry's Chart or ChartableDataReference is no longer alive, it puts a new, empty GraphGeneratorRegistry in its place and returns it. Nothing fills that registry. The chart controller reads the registry as if a valid Chart were guaranteed, so a property whose key gets a fresh registry shows no chart. With the selection tag now carrying the first chart source key of the property's data, this path is hit the first time someone picks a property row whose data has that key.

I'll have GetRegistry make the chart whenever it creates a registry. It calls Addin.Graphing.CreateGraphCommand.DoCreateGraph with the current command context, and that finds the key's plug-in and calls UpdateChart. The catch is re-entry. The plug-in will very likely call GetRegistry for the same key while it is drawing. Depending on whether the registry's chart is live yet, that nested call either finds the new entry or builds another one and calls the plug-in again, which probably recurses.

So I'll keep a set of keys whose charts are being made, guarded by the same _registries lock. The create-graph command wraps UpdateChart in a disposable Generating(sourceKey) scope. Inside that scope, GetRegistry still creates and stores the registry but returns it without generating. If a key is already marked, a nested Generating call gets back a no-op disposable, so the outer scope is the only one that clears the mark. DoCreateGraph runs outside the lock, because plug-in work under it could deadlock or re-enter. A null key still returns null. A test should import the validation library, select Test Steel and then Isotropic Elasticity, and check that the chart the Charts view shows has variables.